The daili_address data access methods in the MySQL layer still emit SQL Server syntax. When a caller asks for a limited number of rows through the "top" parameter, the query puts "top N" after "select", and MySQL rejects it. The paged query also defaults to ordering by a column named n_id, but the table's key column is id, so paging without an explicit order fails too. Both the top-N listing and the default-ordered paging should run correctly against MySQL.

Two methods build a select over daili_address. One returns a DataSet and the other fills a List of Daili_Address. When top is greater than zero, both put " top N" straight after "select". That is T-SQL and MySQL does not accept it. MySQL limits rows with a LIMIT clause at the end of the statement, after any ORDER BY. So I take the top fragment out of the select list. After the optional where and order by clauses, I add " limit N" under the same top > 0 condition. That order matters: the limit has to apply to the rows after sorting, or "top N by some order" gives the wrong rows. When top is zero or negative, nothing is added and every row comes back, same as now. One method uses AppendLine and the other uses Append. In the Append version I need the leading space on " limit" so it does not run into the previous token.

The paging method falls back to "order by T.n_id desc" when no orderby is given. The table's columns are id, buyerloginid and so on. There is no n_id, so the default path fails for an unknown column. Changing the fallback to T.id matches the key used in the select lists. I am leaving that method's ROW_NUMBER-style structure alone here. Whether it works on the MySQL version in use still needs a look.

For tests, I want to check a few things. With top > 0, the generated SQL should have no "top" and should end with "limit N" after the order by. With top = 0 there should be no limit. Paging with an empty orderby should sort on id.